The client UI panels build server requests from several different enumerations: CommonRequestType, OpCode, RequestEvent, and prefixed RequestType values such as CG_ResetDaoGuo. This makes opcodes hard to trace and keep in sync with the server. Every request should go through one consistently named request enumeration.

In this panel, RongHeFinished sends CommonRequestType.FinishRongHeTianDao. The click handler sends CommonRequestType.AutoRongHeTianDao or CommonRequestType.RongHeTianDao through ProcessCommonRequest, passing daoXinItem.Id. Other panels do the same thing with OpCode, RequestEvent, or CG_-prefixed RequestType members, so the same kind of call is spelled three or four ways. The fix is to move everything onto RequestType. That means renaming FinishRongHeTianDao to UpdateRongHeTianDao and keeping AutoRongHeTianDao and RongHeTianDao under the new enum. Argument order and validation stay as they are. I would rather switch each call site to the single enum than add translation shims, because that removes the ambiguity at its source.

Elsewhere, some files can drop their XiuZhen.Shared import once nothing there needs it. I should check that RequestType lives in a namespace these panels already import. In one panel, both status requests now send RequestType.XunDaoStatus, so the former GetDaoFaInfo request needs a look. A test should confirm that each enum value maps to the opcode the server handles for the matching action, especially the renamed "finished" and "status" requests.